The search in SearchBase gets its branches backwards when it queues neighbour cells. A search with a real target cell never uses the distance to that target. A search with no target (index -1) tries to measure distance to an invalid cell. Targeted searches should be steered toward their goal, and untargeted searches should work without a goal distance.

When the search adds a neighbour, it picks between two MakeNext calls. If a_toIndex passes IsIndexValid, it calls MakeNext with no targetStep. Otherwise it calls a_direct.GetDistance(a_map, tmpIndex, a_toIndex) and passes that in as targetStep. That is inverted. A valid target never adds any pull toward the goal. The overload that passes -1 asks GetDistance to measure to a cell that does not exist, which probably gives junk or fails. The comments around the branch describe the same inverted logic.

The simplest fix is to negate the IsIndexValid check and keep both branch bodies as they are, so MakeNext still gets the same arguments. I'll rewrite the comments in English to say the goal distance is added only when there is a real target. A test should cover both cases. A search with a valid target should queue entries whose targetStep equals the GetDistance value. A search with -1 should never call GetDistance and should leave targetStep at 0.